The countdown clock sometimes shows impossible or misleading values. Because seconds are rounded for display, it can read "00:60" just after a minute rolls over, and a half-elapsed second already appears as the next value. The count-up clock rounds the same way. The clock should show whole seconds that change only when a full second has passed, never above 59, and reach 00:00 cleanly. A timer players race against has to read correctly.

In FinishLine, `seconds` is a float that is changed by `Time.deltaTime` each frame. It is passed straight to `string.Format("{0:00}:{1:00}", minutes, seconds)`, and the "00" custom format rounds instead of truncating. So a countdown at 59.5 seconds already shows 60, and 0.5 seconds into a minute reads one second too high. When seconds hit zero with minutes left, the code borrows a minute (1:00 becomes 0:60, as the comment says), and the display prints that literally as "00:60". The count-up branch has the same rounding.

I cast to int in both per-frame branches so the value truncates. In the branch that borrows or clamps, I also cap the shown value with `Mathf.Min(..., 59)`, so the borrowed 60 appears as 00:59. I leave the stored float alone so the timing logic and the expiry check in Update keep working as now. The other option is to store 59.999 or change the borrow itself, but that would shift the time players actually get. The clamp case still shows 00:00. The millisecond text is display-only and stays as it is. I update the comment to say that the clock shows whole seconds. A test should check that a one-minute countdown reads 00:59 after half a second and 00:58 one second later. With rounding, the first check would show 60 or 59 depending on the exact frame, so this pins truncation.